The ElreVia platform namespaces now live under PELTELOR.ElreVia instead of _3S.ElreVia, so the IEC 61850 server device editor factory no longer compiles against the platform. It needs to reference the renamed namespaces so the plugin builds and its editor is found again.

Today the IEC 61850 server editor factory in Hadron.ModulePages imports _3S.ElreVia.Core.Components, _3S.ElreVia.DeviceEditor and _3S.ElreVia.DeviceObject. It also names its base interface fully qualified as _3S.ElreVia.DeviceEditor.IDeviceEditorFactory. Now that the platform assemblies expose these under PELTELOR.ElreVia, both the usings and the qualified interface name fail to resolve. I'm switching every occurrence to the PELTELOR prefix and keeping type names, namespaces and the TypeGuid attribute as they are. The GUID is probably what the plugin system uses to identify the factory, so it must stay fixed.

I could drop the explicit qualification and rely on the using, but keeping the full name limits this to a pure rename. It also avoids any ambiguity with other IDeviceEditorFactory types that may be in scope. The same rename has to happen across the sibling factories and pages: DNP3, IEC 104, MMS, SafetySupport, MemoryConsumption and the CPU editor. That includes inline qualified references such as IModuleIdentification, IConnector and PermissionNotGrantedException. Afterwards I should search the project for any remaining _3S.ElreVia strings. A test should confirm that the project builds and that Create still returns an editor for a matching device object.